The SMPP connection keeps every sent message in memory and some of them never leave. A message sent without asking for a delivery receipt stays stored forever. When a receipt does arrive, the message is still held under its second key. And if no delivery handler is set, receipts are dropped without clearing anything. On a long-running sender this memory only grows. Once a receipt has arrived, or when no receipt was requested, nothing should remain stored for that message, and this should not depend on whether a delivery handler is configured.

Right now, when a send is confirmed, the connection stores the message in `_sendedMessages` twice: once under its `UserMessageReference` and once under its `ReceiptedMessageId`. This lets a delivery receipt find it by either key. `SmppClientOnMessageDelivered` then calls `TryRemove` with whichever key the receipt carries, and only that one. The other entry stays forever. Messages whose `RegisterDeliveryNotification` is false are stored the same way, even though no receipt will ever come to remove them. On top of that, the handler returns at once when `_deliveryHandler` is null, so with no handler set, nothing is ever removed.

I'll store a message only when it asks for a delivery notification. I could instead sweep old entries on a timer, but that adds a policy about how long receipts may take. Deciding up front is simpler and exact. On delivery, after the `TryRemove` that finds the message, I'll also remove its other key, read from `message.SmppMesssage`. I'll drop the early return on a null handler and call the handler with `?.` instead, so the cleanup happens anyway. The early check on a null `e.ShortMessage` stays. Because `TryRemove` still gates the callback, a repeated receipt is still ignored.

One thing needs a look: the companion removal assumes the stored wrapper's key is non-null. If `ReceiptedMessageId` can be null for some gateway, that `TryRemove` would probably throw. The existing store with the indexer already relies on the same assumption. I'll update the field's summary comment to say both keys go away on delivery. The test should send one receipted and one unreceipted message on the same connection, and wait until both are sent and the receipted one is delivered. It should then check that the right message reached the delivery handler and, by reflection on `_sendedMessages`, that the store is empty.